The scene-change loading screen's progress handler is called SetNeedUpdateRourcesNum. The name is misspelled and wrongly describes a resource-update count, when the handler actually receives the scene loading progress and updates the bar. This misleads anyone reading or hooking into the loading UI. The handler's name should match what it does.

ChangeSceneLoadingUI subscribes to UICmd.Game / UIParam.ChangeSceneLoadingProcess in its setup and unsubscribes in OnDestroy. Both use the public method SetNeedUpdateRourcesNum. That method parses the incoming object as a float and rounds it up with Mathf.CeilToInt into m_LoadingStatus, which is loading progress. The name looks like it was carried over from a resource-update screen, and "Rources" is a typo on top of that. I am renaming it to SetLoadingProcess, which matches the ChangeSceneLoadingProcess message it handles.

The subscribe and unsubscribe calls must both change to the new name at the same time. RemoveMsgListener probably matches on the delegate, so if the two names differ the listener would outlive the form. The method is public, so I still need to search the project for other callers. If any exist, they must be updated too, or the build breaks. The parsing and rounding logic stay as they are. A check should confirm that sending a progress value fills the bar, and that after the form is destroyed the message no longer reaches it.